Ticking "Exclude Deleted Items" on the add tab does nothing when merging. The Deleted Items folder still ends up in the merged PST, and its mails still show up in the duplicate report. In join mode, every source file should get its own folders written under its name, not only the first file. Excluding Deleted Items has to work for both merge and join.

`m_bExcludeDeletedItems` is set from `chkBox_RemoveDuplicates` instead of `chkBox_ExcludeDelItems`. That is why the option only follows the duplicates box. I will read the right checkbox and make the field internal so this class can see it. `GetFolderItems` never checks the flag. Like the merge's folder loop, I skip any folder whose `m_folderPath` contains `MessageClass.DeletedItems` before the join/merge branch. This is a substring test, so a nested folder whose path passes through Deleted Items is dropped too, which is probably what users expect.

`m_JoinedFolderCount` is never reset at the start of `GetFolderItems`, so the count carries over from one file to the next, and later sources get fewer joined folders. Resetting it on entry makes each file count from zero. The root node name is cut at the last `"\\"` in `m_DestPath`. I'll use `Path.DirectorySeparatorChar` for that search and keep the `TrimStart('\\')`, though how `m_DestPath` is built on each platform still needs a look.

Tests should check three things. With the box ticked, Deleted Items is missing from the merged store and one fewer duplicate row is written. In join mode, each source appears under its own name with the same folders.